Several local variables and parameters in the table code have cryptic names: sp and lp in GenButton, count used as a random list index in GetChainStone, and single, oPos, fn and p elsewhere. They are hard to read and, in the case of count, misleading. Rename them so each name says what it holds, with no change in behaviour.

In GetChainStone the variable named count holds r.Next(data.Count), which is a random position in the list used to pick a Stone. It is never a count, so the name misleads anyone reading the loop. GenButton takes sp and lp, and only the comment explains that they are percentages of the form width. The first sets the button's left edge and the second sets its width. I'll rename them to index, leftPercent and widthPercent. I'll also reword the comment to use the new names and wrap it over two lines. The arithmetic against fwidth, including the fwidth / 40 height, stays exactly as it is.

Renaming parameters instead of adding a helper or wrapper type keeps this a pure readability change. In the same pass I'll rename single, oPos, fn and p in the other files to random, oldPos, file and form. Positional callers of GenButton compile unchanged, but any named-argument callers would need a look. No logic changes, so existing behaviour and any tests should stay the same; a build is the main check.